On the Hotoke detail screen, a Hotoke at max level has equal current and next level exp thresholds. The exp text then reads something like "N/0", and the gauge fill divides by zero. At max level the screen should clearly show "MAX" with a full gauge instead of a meaningless fraction and an undefined fill.

The level thresholds in HotokeLevel are cumulative exp. For the current level and for nextlevel, I look up MaxExp and nextMaxExp. The text then shows progress within the level as (exp - MaxExp)/(nextMaxExp - MaxExp), and expGauge.fillAmount uses the same ratio. The existing comment already notes that both thresholds are equal at max level, probably because nextlevel is clamped to the current level. When they are equal, the denominator is zero. The float division gives NaN or infinity for the fill, and the text ends in "/0".

I'll branch on nextMaxExp == MaxExp before doing any math. In that case I set the text to "MAX" and the fill to 1. Otherwise I keep the current formula unchanged. I'm not clamping the denominator to 1, because that would still show a misleading fraction. Checking equality matches exactly the condition the comment describes. The pollution gauge just below has a similar divide-by-zero when pollution_max is zero, but that is a separate fix. A test should pin down that a max-level Hotoke shows "MAX" with a fill of exactly 1, and that a mid-level Hotoke keeps its within-level fraction.